In the buy-train window, the small colour preview square next to the colour line is unreliable. It can be missing, out of date, or covered by the window itself. The preview should always show the currently chosen train colour and stay in step with the window.

Right now the routine that fills in the buy-train window text also paints the swatch. It sets the colour and RGB lines with TUWnd.setString, then calls m_tug.setColor(c) and fills a square directly on m_tug.m_g. The square is one font size wide and high, placed two font sizes in from the window's right edge (m_iaX plus m_iaV) and one font size below its top (m_iaY). This is text and state setup, not drawing. Anything painted here is probably overwritten when the window is next rendered, or appears before the window background. That would explain a preview that goes missing or goes stale.

I'll take the painting out of this routine so it only updates the strings. I'll then draw the swatch in the render path that draws the window, using the same colour value and the same position calculation. That code probably lives elsewhere and needs checking. The drawing must be skipped when the window is closed, and the swatch must follow getFontSize if the font size changes. A test should change the colour with left/right and confirm the swatch matches getClrR, getClrG and getClrB on every redraw.